On the network window, the command that replaces top-level domains in the colour key with country names does not give the right result. Key entries such as "uk" or "de" should end up showing "United Kingdom" or "Germany" when a network is coloured by TLD. Today the key keeps its bare codes, or is wrong in some other way, so a saved or printed picture cannot be read without looking up the codes. I want the key labelled with country names. I also want tests for adding a title and key, Newman grouping, centralities and the TLD tools, so these menus stay working.

The key-replacement handler first works out the first node to change. That is either just after the title node or at igNodeCount + 1. It then calls ReplaceTLDsWithNames from there up to igNodeCount + igInformationalNodes, passing True as the last argument, and then invalidates the form. Ordinary network nodes store a name of the form URL, tab, label. ReplaceTLDsWithNames probably uses that boolean to decide which side of the tab holds the TLD it looks up.

Key entries made by colouring by TLD are not built that way. Each one holds its TLD, such as "uk" or "com", as the whole name with no tab. With True, the function probably looks for the TLD in a part that is empty for these nodes, finds nothing it recognises, and leaves the key unchanged. Passing False makes it read the whole name as the URL part, which is where the TLD really is for a key entry. I also want a short comment at the call so the False is not later "corrected" back to match the node case.

The other choice would be to change how the key is built, writing each entry as a tab followed by the TLD. That would touch the colouring code, the Pajek save and every reader of key names, and it could change saved files. Changing only the argument at this one call keeps the key format as it is, and the function already supports reading from the URL part. Node-level TLD replacement is still called elsewhere with its own argument, and I leave it alone.

Edge cases matter mostly for the test. A generic TLD such as "com" has no country, so it should end up as a tab followed by "com" rather than a blank. A key that starts after the title node, and not at igNodeCount + 1, has to use the same range. igInformationalNodes should not change because of the replacement. Key entries with a country should come out as a tab followed by the name, for example "United Kingdom", "Germany" and "France".

The tests build small networks in fresh folders and drive the menu handlers by reflection, with scripted dialog answers. One test adds a title and key, checks that the informational node names follow the four real nodes, and saves as Pajek. The saved file should say "*Vertices 8", and the title and the key entry should appear on their lines with the "[TITLE]" and "[KEY]" prefixes. Another test loads two triangles joined by one edge. It checks that Newman's split gives exactly two fill colours, one per triangle, and that the arrow count by colour is 3 and 1 from Blue and 0 and 3 from Red. A centrality test compares the density header and one node's row. It also checks that the output is the same for the loaded network, for the same network read from file, and for a folder run that writes the "_cent" file.

The TLD test is the one that pins the fix. It adds a node, estimates the TLDs of generic names, colours by TLD and replaces the key TLDs. It then checks the node and key fill colours, the country-name key labels and an igInformationalNodes of 4. After that it replaces URLs with TLDs and checks both the resulting names and the reported message "1 TLD replacements made."